The using block in this file in SybeNix.Main.Attributes imports several namespaces that nothing here refers to any longer. Other files in the solution carry the same kind of leftovers. The clutter hides which dependencies are real and invites ambiguous type names, so the imports should list only what the code actually uses.

The using block currently pulls in Ralvenor.VoyagerLibrary.Core.WinForms.RootApp, Ralvenor.VoyagerLibrary.Core.Common.CloneHelpers, SybeNix.Runtime.Code.CoreAppLib.SandboxCode and SybeNix.Main.Misc. As far as I can tell, no type in this file resolves through them, so they only widen the set of names the compiler searches. The neighbouring imports such as Ralvenor.VoyagerLibrary.Core.Common, SybeNix.Runtime.Code and SybeNix.Main.Properties stay, because code here probably still depends on them. I am leaving the region markers and the ordering as they are, so the only change is the dropped lines and the file stays easy to review alongside the same cleanup in other files.

The main risk is an extension method or attribute that resolves silently through one of these namespaces. Removing its namespace would then surface only as a build error, or as a different overload being chosen. A clean build with no new warnings is the check. Behaviour should not change at all.